The Look() report only lists each renderer near the camera by name and x position. It doesn't say what that renderer is actually showing. When an enemy or prop is animated, or is drawn from part of a shared sprite sheet, the report can't tell a standing enemy from one mid-attack, or one sheet cell from another. Each entry in the "in view" line should also say what is displayed, so the report reflects what a player would actually see.

Right now Look() prints the camera position. It then gathers every enabled Renderer whose x lies within 12 units of the camera's x, sorts them by x, and appends " name@x" for each one. The output only locates each renderer. It says nothing about its visual state. Two kinds of state matter here. Sprites driven by a tk2dSpriteAnimator have a current clip and frame. Plain quads that pick a cell of a texture sheet do it through the material's mainTextureOffset. I'll add a small helper next to R and V that turns a renderer into a short suffix, and append that suffix to each entry in the in-view line.

The helper checks the animator first. GetComponent can return null, and CurrentClip can be null when nothing is playing, so I test both. If both are present I print the clip name and CurrentFrame. Otherwise I fall back to the texture offset. A zero offset is the default and tells the reader nothing, so I return an empty string in that case to keep the line short. Using r.material rather than sharedMaterial is deliberate: the per-instance offset is the one that varies. The catch is that reading material probably creates an instance copy for renderers that didn't have one yet. That may be tolerable for a debug dump, but it's worth checking that it doesn't disturb batching or shared-material changes elsewhere. A test should pin down the three cases: an animated renderer shows "[clip frame]", a renderer with an offset shows "[sheet x,y]" formatted with the invariant culture, and a renderer with neither keeps the old "name@x" text unchanged.